In the pipeline from the steel-pipe input, each pile cross-section gets ground level, tip level and joint level, but its embedment length stays unset. Later calculations that need it get no real value. The embedment length from ground surface to pile tip should be filled in, and the ground-to-joint length too when a joint exists.

Today the layer-splitting module copies Gl, Tip and TugiDL into 地表面DL, 杭先端DL and 継手位置DL for each section, and then moves on. NeireL is never assigned. Anything downstream that reads NeireL(0) probably sees zero instead of a real embedment. The cleanest fix is to derive it in that same loop from values it already has: (Gl − Tip) / cs, rounded with funMarume to 0.001. I would not make the calculation step work it out from the DL fields later, because this loop already holds Gl, Tip and cs. For NeireL(1), the ground-to-joint length, I only assign it when TugiDL < 999, which looks like the "no joint" sentinel. Otherwise a missing joint would become a huge bogus length.

In PipelineTest I check that for KuiDanmenCal(0, 0, 1), NeireL(0) equals 地表面DL − 杭先端DL within 0.001 and is greater than zero. That exact match also relies on cs being 1 for that case. I still need to confirm that before trusting the assertion.